The boost counter control never learns the highest multiplier available among its configured boost multipliers. Anything that depends on that maximum, such as detecting or displaying the top boost tier, works from a wrong or default value. It should reflect the largest configured multiplier from the start.

Right now Awake only registers listeners for the select, boost-counter update and multiplier-changed events. Nothing fills _maxBoosterMultiplier from the _multiplierConfig entries, so the field probably keeps its default value. Any comparison against the maximum tier is therefore unreliable. The simplest fix is to scan the config once in Awake, before the listeners are added, and keep the largest MultilplierValue using Mathf.Max. The odd spelling of that property is what the config type exposes, so I keep it as it is. I compute this once at startup rather than on each event, because the serialized config does not change at runtime.

One edge case is the starting value. If _maxBoosterMultiplier starts at zero and every configured value is positive, the result is correct. If the config is empty, the maximum stays at its initial value. A test should pin down that after Awake the maximum equals the largest configured multiplier, including when the entries are out of order. Where the field is read still needs a look to confirm it behaves correctly with that value.